Several names in this profile drop-button code mislead anyone reading it. SetButtonFgColor sets the text colour, but its parameter is called bgColor, and its doc comment has to warn that the parameter is the foreground colour despite its name. The selection handler for the rolling-shutter mode calls its argument "profile". The local for the "edit intensive repair" menu entry carries a misspelled name with "Button" in it, even though it is a menu item. Please make the names say what the values are, so the code and its comments read plainly. Behaviour must not change.

At present SetButtonFgColor(Color bgColor) writes its argument into Color1 and Color2 of both ShortText and LongText in profileDropButton.StateNormal.Content. It is plainly a foreground setter. The summary comment exists partly to explain that the parameter name is wrong. SelectRollingShutterItem takes a KeyValuePair<Guid, string> named profile and passes profile.Key to Service.SetRollingShutterMode when Service is not null. The sibling MakeMenuItem calls the same kind of pair "item". In the method that builds startItems, the "edit intensive repair" entry is a KryptonContextMenuItem held in editItestivCorrectionButton. Its label comes from Localize.Title_EditIntensiveRepair_… and its click goes to IntensivityLevelItem_Click. None of these names are wrong in effect, but each one sends a reader the wrong way.

The fix is purely a rename. I rename bgColor to fgColor and cut the doc comment down to what the method does, keeping the note that both gradient colours are set so the text stays flat. The rolling-shutter parameter becomes item, to match MakeMenuItem. The menu local becomes editIntensiveRepairItem, which matches its localized title and says what it is. While I am here I also drop two locals whose only job is to be used once on the next line. In CreateExtraUnjelloMenuItem the object initializer is returned directly. In MakeMenuItem item.Value goes straight into the KryptonContextMenuItem constructor instead of through sValue. I could instead rename the method to fit the old parameter, but the method name is the one that is correct, and the call sites should stay as they are.

Other controls in this namespace probably have the same SetButtonFgColor(Color bgColor) copy, and similar naming drift. Examples are a reset item held in miLoad or guarded by a "delete" flag, a bare Boolean v on SetExtraButtonBgColor, and an odd iitemSize. Those should get the same treatment in the same pass so the controls stay consistent. Each one still needs a look to confirm the meaning before I rename it. For the reset items, the name should follow what the entry does. The order of items, the click handlers and the service calls must stay exactly the same.

Nothing observable changes. Parameter names on private methods do not affect callers. Removing the temporaries keeps the same order of evaluation. The null check on Service and the subscription to IntensivityLevelItem_Click are untouched. A test has little to pin down beyond what already holds. Setting a colour still paints both gradient ends of short and long text. Selecting a rolling-shutter entry still forwards its Guid key. The startItems menu still ends with a spacer, a separator and the edit entry wired to the intensity dialog. A build plus a quick look at the drop-down covers it.